Two boss-area scripts misbehave. Walking back and forth through the Boss4 gate leaves the camera lower than it started, because the camera is lowered on every crossing while it was not raised that many times. Separately, a finale boss set up without an HP bar never opens the way forward after it dies, so its exit stays switched off. The camera should end where it began, and the finale should open the way with or without an HP bar.

I think Boss4Trigger shifts SmoothFollow.offset.y when the player crosses the gate one way and shifts it back on the other crossing. It probably does this without remembering whether it actually raised the camera, so repeated crossings lower it more times than they raised it, and the offset drifts. I want raises and lowers to pair up: the camera should only be lowered if it was raised and not yet lowered. A fixed reset value would be simpler, but it would override any offset set elsewhere, so I prefer to pair the moves. For BossFinale, my guess is that the death sequence uses its HP bar reference without a null check. When no bar is set, the sequence likely stops before it reaches ObjectsToEnable. The fix is to make the HP bar optional and let the rest of the death sequence run. I still need to look at the other bosses to see if they share this pattern.

I'll pin both down in the bosses test class. The first test builds the gate with Boss4, UpperFloor and BulletRandomSpawn switched off. It records the camera's offset.y, moves the player from x 3 to x 8 twice with UnityHost.Run (3) after each move, and asserts the offset matches the start to three decimals. The second test builds a finale heart with 100 HP, a banner, the camera's SmoothFollow and an inactive "Exit", and no HP bar. It deals 200 damage, runs on, and asserts the exit is active.